The business tax return SB004 (营业税纳税申报表) still opens the old form class, and the version check still flags SB004 as differing between form versions. SB004 should be served by the new 2007-layout form, the same in every version, so it no longer needs a version check. SB039 does still differ and should be checked.

Today the catalog row for set "0", SB004 resolves its CLASSNAME to Bravotix.Qyd.Sbxm.Yys.FormYys. NeedCheckVersion returns true for SB004 and SB101 and false for SB018. I am bringing in the Sbxm07.Yys form for SB004: its main page, its deduction-detail grid, and the shared month-level loading of the other business tax returns (SB004, SB039, SB018) that decides the small-business exemption. So the catalog entry has to point at Bravotix.Qyd.Sbxm07.Yys.FormYys. Once one form serves every version, SB004 no longer needs a version check. SB039 belongs to the same group, but its 07 form is not in the source, so it probably still differs between versions and should be checked instead.

The catalog data and the list behind NeedCheckVersion both need changing. I still need to look at where they live. Other expectations should hold as they are: SB101 stays checked, SB018 stays unchecked, SB101 has no set-"0" row, and the SB004 name lookup is unchanged. The tests should pin the new class name, SB039 being checked and SB004 not.